Bay LED handling works with disk status names that differ from the ones the home server itself reports: GoodDrive, MissingDrive, Available, BadDrive and so on. The statuses should use the server's own disk state names, so that a missing, failed, failing, healthy, initialized or not-yet-added disk maps clearly to its bay LED. The LED behaviour must stay exactly the same, and the test machine description must use the same status names so the tests keep exercising the real paths.

Right now the LED controller switches on WHSDiskStatus values named BadDrive, TooManyErrors and MissingDrive for the fail LED, GoodDrive and FixingErrors for healthy, and Available for the unknown pattern. The same names appear in the missing-drive port lookup, which calls getDiskLocRecOnMiss instead of getDiskLocation, in lightInitializedHddLED, and in the shutdown-fail pass. I'm renaming the enum members to the server's WHS_DISK_* state names: FAILED, FAILING, MISSING, HEALTHY, INITIALIZED and UNKNOWN. Every comparison keeps the same grouping, so each bay gets the same LED call it got before. I'm renaming the members rather than adding a translation table on top, because a second set of names would drift over time. The doc comment on lightInitializedHddLED also needs to describe the unknown state as "a disk not yet added."

Wherever the machine text gets parsed into statuses, the parser probably needs a check too, since the test file now carries the new tokens. Step3_DiskChangesReachTheBayLeds swaps WHS_DISK_HEALTHY for WHS_DISK_MISSING and expects bay 3 to show Red and Dark. It then adds a WHS_DISK_UNKNOWN disk that holds WHSArchiveConfig.dat and expects Blue. That pins down two things: the missing-drive port lookup still works, and the server-backup override still applies to unknown disks. If any stale name remained in the fixture, the disk would fail to match and the assertions would time out.